The Denizbank sync can permanently skip a week of transactions. When the bank's response carries an Error field, the account is still handed back with balances but no transactions, and the stored sync date moves on anyway. The sync date is also saved before any transaction is written, so if a later insert fails, the next run starts from the following week and that week's movements never reach the ERP. The sync date should advance only after the whole window is saved. An error response should be logged and should not count as a completed window.

Right now the fetch reads jsonObject2["Error"] and only parses Data.Accounts when it is null. Otherwise it still returns the account, with balances and an empty transaction set. The save routine then opens an Erp_EntitiyEntities context. The first thing it does there is recompute the week window with ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7), write Item2 into BankaHesaplari.EntegrasyonSonTarih and call SaveChanges. Only then does it touch BankaHesaplariCanli and insert the movements. Both paths lose data. An error response looks like an empty but successful week. An exception during an insert comes after the date is already committed.

I'll handle the error case in the fetch itself. It will log through Logyaz with "Denizbank Entegrasyonu Hata" and the error's Description, then return null. The caller probably skips saving when it gets null, the way the Fibabanka path checks data != null, but I need to confirm that. I could leave the early date save where it is and catch insert failures, but then a partly failed week would still be marked done. So the date update moves to its own context at the very end of the save routine, after the branch that either writes movements or logs "0 Adet Hareket Sorgulandı." A week with no movements still advances, which is correct. The window still comes from item.EntegrasyonSonTarih, the value loaded before this run, so the stored end matches what was just queried. The Fibabanka and Emlak Katılım integrations need the same reordering.

Re-fetching a window after a partial failure means some rows are already present. I need to check that the Denizbank insert loop skips existing movements, or a retry will create duplicates. An error response also means the live balance row is not refreshed on that run. That is acceptable because the next run fetches the same window again.

Tests should cover four cases. A successful run sets EntegrasyonSonTarih to Item2 of the queried window. A run with zero movements still advances the date. A response with Error logs the description and leaves the date unchanged. An exception during a transaction insert leaves the date unchanged, so the next run requests the same window.